The game statistics controller has two confusingly named locals. In the median graph request, the callback parameter is a bare underscore, which normally signals "unused" but is actually read several times. In the method that adds the local player to the mark lines, the fallback label is stored in a variable called `per`. Rename both so readers can see what they hold, with no change in behaviour.

Right now the lambda passed to NetManager.Game.GetMedianGraph takes its result as `_`. The body then calls `_.HasError()`, reads `_.ErrorCode`, and assigns `_` to the GetMedianGraph `contract` local. By convention an underscore means the parameter is ignored, so anyone skimming the code is misled. I'll rename it to `rPacket`, because the value is the response packet, and update all three uses. I'm keeping the `contract` assignment as it is. That means the body still refers to the same object under two names, but removing the local would touch more lines than this cleanup needs.

In AddYourselfInPlayerInfoList, `per` holds "你" or "You", depending on IsChinese. It is used as the player's display name when CoreManager.Inst.IsOnline is false; otherwise the Facebook account name is used. Naming it `you` matches what it contains. Both renames are local to their scopes and need no edits elsewhere, though I should check that no other `rPacket` or `you` in the enclosing scope gets shadowed. There's no behavioural change to test. A compile, plus a quick look at the statistics screen in online and offline mode, should be enough.